When the disenchant form is opened again while an earlier inventory request is still pending, the earlier reply can land in the newer form and fill or close it with outdated data. A reply should only affect the form instance that requested it.

The opener stores the opened UI in the shared `Instance` field and sends an inventory data request. `OnCompleteInventoryDataRequest` guards only on `Instance` being non-null and still open in `UiManager`. If the player closes the form and opens it again before the first reply comes back, `Instance` points at the new, open form. The stale callback then passes the guard and acts on the new form's bindings: it populates the dropdown, or closes the form if the list is empty. The check tests "is some form open", not "is my form open".

I capture the instance in a local `form` right after `OpenArbitraryUi`, so the local function closes over its own form. I add `Instance != form` to the early return. Checking only `IsUiInstanceOpen(form)` would also work. But comparing to `Instance` keeps the rest of the callback, which reads `Instance`, correct. A test should open the form twice with the first reply delayed, then check that the first reply leaves the second form hidden and unchanged.